The register of fiscal devices, opened from ALATI → ALLFisalizacija as FiskalizacijaForm, has no test coverage. Nothing pins down that a device entered without its IBFU is refused. Nothing pins down that one partner can hold several devices. Nothing checks that the list counts a partner's devices correctly.

I want an automated check of the following flow. A save without an IBFU shows one message and is refused. Two devices of the same partner, each with its own IBFU and contract, then both save. The list must show each device with the partner counted twice, and each IBFU and each contract counted once.

The test class holds its CloudServer.Server in a ReadOnly field that the constructor sets up. The fiscal register needs different data behind it: partner K1 named "Kupac d.o.o." and whatever else the posting tests prepare. Those tests already expose that data through JobsKnjizenjeTests.Podaci() and the code tables through JobsKnjizenjeTests.Sifre(). So this test stops the server the constructor started and starts a new one on the same port from CloudBaseAddress(), backed by that data. The field has to lose ReadOnly for that. Reassigning it is simpler than threading a data choice through the constructor for a single test. Whatever teardown uses the field then acts on the replacement, which I still need to look at to be sure it stops the right server.

Entering the partner code alone probably does not fill the partner's details, because the form reacts when the field loses focus. JobsBezMenija2Tests already has a helper, NapustiPolje, that invokes OnLostFocus by reflection. It is Private Shared, so I make it Friend and reuse it rather than copy it. The comment on the test notes that the menu item shows only when the Fiskalizacija licence is on. I leave that as it is and do not explain it further.

For each device the test clicks btnNovi, then fills the partner, the contract, the fiscalisation date and the status "FISKALIZOVAN". For the first device only, it saves before setting the IBFU and asserts that ZatvoriPoruke closes exactly one message. After that it sets the IBFU and saves for real. Doing the refusal once is enough. Doing it on the first device also proves that a refused save leaves the form usable for a retry.

At the end the test reads the grid's DataTable and joins IBFU, P_NAZIV, UGOVOR and the count columns P, I and U. The expected values are 2 for P, since the partner has two devices, and 1 for I and 1 for U. The rows are sorted before comparing, so the test does not depend on grid order. Finally it closes the form with btnIzlaz.